When saving a warehouse in/out document that has no reference (RefWarehouseInOutID is zero or less), the save stops after FinalActions if any modified serial line has its quantity set to zero, even though the pre-save checks changed nothing. Zeroing a line is a normal edit, and it should not block saving. The save should stop only when the checks really alter serials.

Before the batched final checks, the code takes QualifyModifiedLineForSaveCount: every line with Action == 1 whose Qty differs from SavedQty, for the current DocNo or "-1". After the checks, for unreferenced documents, it compares that number with a fresh count that also requires Qty != 0. The two counts measure different sets. Any line the user has set to zero is in the first count but never in the second. The mismatch then looks like the checks changed serials, and the save stops.

I want the "before" figure to filter the same way: only lines whose Qty is not zero. I'll add a separate count for this and keep qualifyModifiedLineForSaveCount as it is, because it still drives the ceiling division into batches of 50. I'll leave the later Qty != 0 filter alone. If the checks zero out a serial, that is probably exactly the kind of change this comparison is meant to catch, so dropping the filter would hide it.

A test should cover three cases. First, a document with one line edited to zero and no changes from the checks should save normally. Second, if the checks zero or remove a non-zero modified line, the save should still stop. Third, documents with RefWarehouseInOutID > 0 should behave as before.